The transform frame misreads any layer matrix that carries a rotation or skew. When a rotated layer is loaded, the frame's size is wrong, and so is the direction in which it is turned. After a corner drag, the matrix written back turns the layer the opposite way from what the user dragged. Pure scaling and moving look correct, which hides the fault until something is rotated. Loading a matrix and dragging the frame should round-trip to the same matrix WPF applies. The frame should also start in Fit zoom mode rather than Auto.

WPF's Matrix uses row vectors. A point maps to x' = x·M11 + y·M21 + OffsetX and y' = x·M12 + y·M22 + OffsetY. So the image of the x axis is the first row (M11, M12), and the image of the y axis is the second row (M21, M22). The current code treats the columns as the basis vectors. It takes scaleX from M11 and M21, scaleY from M12 and M22, and the angle from Atan2(M12, M22). The comments repeat the same column reading. Take a pure rotation by θ, where M11 = cos, M12 = sin, M21 = −sin and M22 = cos. Each column still has unit length, so GridSize looks fine there. The angle comes out as θ, and Angle is set to −θ. Once rotation is combined with non-uniform scale, though, the column lengths mix the two scales and GridSize is wrong.

I will read scaleX from the first row and scaleY from the second, and take the angle from Atan2(M21, M22), which is the direction of the transformed y axis. For that pure rotation this gives −θ, so Angle becomes θ, which is the opposite of what it is today. I will keep the step that negates the value and correct the comments, including the worked example, so they name rows. I prefer reading the rows directly over transposing the matrix first or negating the result somewhere else. The rows are what WPF actually applies, and the fix stays local to the lines that read them.

The write-back path has the mirror-image fault. The three-point solve computes the coefficients of x' = a·x + b·y + c and y' = d·x + e·y + f. The expression built from P.X differences and moved X values is b, the weight of y in x', so it belongs in M21. The one built from moved Y values and P.Y differences is d, so it belongs in M12. They are currently assigned the other way round, which stores a transposed matrix. For a rotation, that is the same as turning the layer backwards. Fixing only the read side would leave load and save disagreeing, so both sides have to change together. Pure scale and translation leave M12 and M21 at zero, which explains why nobody has noticed. I have not checked what happens when divisor is zero because the three points are collinear; that still needs a look, but it is not part of this fault.

The default ZoomMode moves from Auto to Fit. I will probably search for the places that host the control. Any XAML that relied on Auto without setting it explicitly will change behaviour, so those places may need to set it.

Tests should check both directions. Build a matrix with Matrix.Rotate and a non-uniform Matrix.Scale, load it, and check that GridSize equals the initial size times each axis scale, times the preview scale, and that Angle has the expected sign. Then pick three points, move them with Matrix.Transform, and run the solve. M11, M12, M21 and M22 should come back equal to the source matrix within tolerance. One more case should confirm that the default ZoomMode is Fit.